The controls load icons and look up resource strings through several inconsistently named helpers. Some of these names are unclear, and some no longer resolve to anything. The project should build again, with every control calling one clearly named loader and string lookup, so the code is readable and compiles.

In this control the two icon fields, absoluteIcon and relativeIcon, call ImageLoader.LoadImage with strings from ResourceStrings.GetString. Other controls reach the same helpers under different names. There is ImageLoader.ue, ResourceStrings.acl, ResourceLookup.acl, ResourceLookup.GetString and ScrollHostFactory.aca. The ImageLoader class now exposes a single Load(string name). It reads an image file of that name from AppContext.BaseDirectory, or returns a frozen 16×16 blank placeholder. LoadImage therefore has no target and has to become Load. I am renaming the call sites rather than adding LoadImage or ue aliases, because aliases would keep the confusing names alive.

The other controls need the same treatment: acl becomes ResourceStrings.GetString, ResourceLookup becomes ResourceStrings, and the scroll viewer factory becomes ControlFactory.CreateScrollViewer. The remaining untouched files still need a check for leftover old names. The resource IDs stay exactly as they are. A test should show that Load on a name with no matching file returns a non-null placeholder, and that both icon fields construct without throwing.